GenericCharacterStateController keeps a protected previousState field. It is updated on every state change and on reset, but probably nothing reads it. The bookkeeping should go so the state logic is easier to follow, and character state behaviour must stay exactly as it is.

Today the state-change path runs ProcessNewStateChange(newState) while currentState still holds the old value. It then copies currentState into previousState and assigns newState, and only after that notifies listeners. The reset path sets both previousState and currentState to stopped, without side effects. Overrides that need the old state already get it from currentState during ProcessNewStateChange, so previousState looks redundant. The field is protected, though, so before deleting it I still need to search subclasses and any other callers for reads.

Deleting the field and both assignments is simpler than keeping it "just in case" or exposing it, because a value that nothing reads only misleads. The reset comment about not dropping a following waiting or jumping request as a repeat depends on currentState, and that assignment stays. A test should pin down three things: the ordering, where overrides see the old state in currentState and listeners see the new one; that a waiting or jumping request right after reset is still applied; and that ordinary transitions behave as before.